When the camera gacha runs short of fish and the shop popup opens over it, buying an item from that popup does not go through the way a purchase in the regular shop does. The player should be able to buy there, confirm, and get the items. Closing the popup should still bring back the camera screen. Otherwise a player who is short of fish has to leave the gacha just to buy more.

The existing test follows a player who has bought one item in the main shop and then goes home to the camera gacha. There they press the 11-shot button, get "おさかなが足りないにゃ！おみせで買うにゃ？", say yes, and land in the shop overlay on the cameraGacha scene showing "おさかな×10". The test then closes the overlay and checks that the cameras return. It never buys anything inside that overlay, so nothing checks that the popup shop finishes a purchase. The popup probably loads its data with its own Shop/getSceneStartData call (the test expects two) but does not run the confirm and delivery steps that the main shop runs. I still need to look at how the popup's buy buttons are wired compared with the main shop scene.

The fix should send the popup's buy through the same purchase path the shop scene already uses instead of adding a second one. In the test I'll tap buy1, wait, confirm with DialogPopup.onYes, then close. The test should check that Shop/deletePayloadID 200 shows up in the server log, which shows the items were handed over. It should also check that after closing, the last screen again shows "11回撮影" and no LabelItem.